The pixel loops in the painter's hint and guide completion checks, the touch-up check and the fill-all routine are confusing to read. A variable named x walks rows and y walks columns, so every read and write looks backwards, and a comment has to explain the swap. The brush stamp loop uses the unclear names W and E. The texture copy also carries a needless cast. Please make the loops read naturally without changing what gets counted or painted, so the next person editing this can trust what the code says.

Right now every whole-texture loop in this class has the outer counter x bounded by baseTexture_Tex_Used.height and the inner counter y bounded by width, and it reads GetPixel(y, x) or writes SetPixel(y, x, ...). The result is correct: the first argument of GetPixel is the column, so the inner variable, bounded by width, goes in that slot, and every pixel is visited once even on a non-square texture. The problem is only the names. A comment above the HintEnd loop has to warn that x walks rows and y walks columns, and the same pattern repeats in the GuideEnd loop, the TouchControl.IsTouchUp branch and PaintBaseTextureAll.

The fix is to swap the names, not the logic. The outer loop becomes y over height, the inner becomes x over width, and the call becomes GetPixel(x, y) or SetPixel(x, y, ...). The pixel order stays row by row, so the threshold count against 0.6f alpha and the fill colour from colour[colorIndex] come out the same. Once the names match Unity's convention, the warning about swapped axes can go. I keep the part of the comment about the cost of 262,144 GetPixel calls on a 512x512 texture, because that is still true and still worth knowing.

In the brush routine I cannot just call the counters x and y. That method already uses x and y as the brush centre, in the offsets x - texture.width / 2 and y - texture.height / 2, and C# will not let a local shadow them. So W becomes row over texture.height and E becomes column over texture.width, and the calls read texture.GetPixel(column, row) and baseTexture_Tex_Used.GetPixel(x - texture.width / 2 + column, y - texture.height / 2 + row). The order that fills brushUV_Col through i++ does not change, so the stamp buffer layout stays what the later code expects. I leave the Korean formula comment alone, since it describes the blend, not the names.

The other cleanup is the "as Texture2D" on the Instantiate call that copies baseTexture_Tex[panelIndex]. Assuming baseTexture_Tex is a Texture2D array, the generic overload Instantiate<T>(T, Vector3, Quaternion) already returns Texture2D, so the cast does nothing. I should confirm the project's Unity version resolves to that generic overload. If it resolves to the Object-returning one, dropping the cast will fail to compile, and I will see that at once.

The main risk is the code inside the three counting loops after _count += 1, which I have not traced here. If any of it uses x or y, say to record a position or index into another buffer, the swap would quietly change its meaning. I need to read those bodies in full and rename any use to match, or the rename stops being purely cosmetic. The same goes for anything after the inner loops that might use the old counters.

A test should fill a non-square texture, for example wider than it is tall, with a known pattern of alpha values above and below 0.6. It should then check that the hint, guide and touch-up counts equal the number of pixels above the threshold, and that PaintBaseTextureAll sets every pixel, including the last column and last row. A brush stamp near the centre should give the same brushUV_Col contents as before. Non-square sizes matter because they are the only case where a swapped bound or argument would show up.